When I log in with Twitter on Android, the login stalls after the credentials check. The verify_credentials reply never reaches the code that carries on with the Firebase sign-in, so the player is never signed in. The reply should finish the login, once per attempt.

Right now the method that requests 1.1/account/verify_credentials.json builds its parameters and calls TwitterAndroid.performRequest. Nothing subscribes requestDidFinishEvent to TwitterManager.requestDidFinishEvent, so the reply has nowhere to land and ContinueTwitterLogin never starts. The handler also takes a string. The manager's event probably delivers an object, so it can't be attached as written and needs a look to confirm.

I'll subscribe just before calling performRequest. I remove the handler first and then add it, so a repeated login attempt doesn't stack a second copy. Inside the handler I unsubscribe right away, so replies to other Twitter requests don't restart the login. I change the parameter to object and pass result as string to ContinueTwitterLogin. If the result isn't a string, that passes null, and ContinueTwitterLogin still needs a check for how it handles that. A test should confirm that one reply starts exactly one continuation and that a second login attempt doesn't double it.